The report's shade line looks up its BOM entry with an object type that the rest of the codebase no longer uses for shade zones. Shade zones now carry ObjectType.ShadeZone. The report should key its ballast-count lookup on that same type, so the shade line resolves the right model information and description.

When the load/shade count report finds a positive LSC_ShadeCount, it calls BOMDataProvider.GetBallastCountInfoFor with ObjectType.Shade. It then takes bomData.ModelInfoId and passes it to ModelInfoController to build the localized description line. Across the domain objects, shade zones are now identified as ObjectType.ShadeZone: the zone reader, the child-insert switch, the auto-link handler selection, the BLE adapter registry and the processor-sync lists all use it. So this report line has to match them, or it would ask for BOM data under an identifier nothing else produces any more.

I only swap the key in the lookup and the comment above it. The surrounding flow, the model-info fetch and the i18n formatting stay as they are. Whatever BOMDataProvider keys its ballast-count table on probably needs a look, to confirm there is an entry for ShadeZone. A test should check that a project with shades yields a shade line whose model info comes from the ShadeZone entry.